The update service starts updating DXService whenever the "downloaded and available" setting is true, even when no download path is recorded. The update then runs without a package location. The update should only begin when a new version is flagged and a downloaded path is actually stored.

Right now the loop reads SettingDB.DownloadedAndAvailable with a default of false. If it comes back true, it logs "Updating DXService : Start" and goes into the update. Nothing checks that SettingDB.DownloadedPath holds a value. So if the flag gets set while the path is empty, or is left stale, the update probably runs against an empty location. I'm adding that check to the same condition: read DownloadedPath as a string with an empty default, and require that it is neither null nor empty. Putting it in the existing guard means no update starts and no "Start" line is logged in that case. I prefer this to a separate early exit inside the update block, and to trying to repair the flag.

I'm also aliasing ServiceController to ServiceControlManager.ServiceController, so that name no longer resolves through System.ServiceProcess. Other places that use it still need a look. A test should confirm that a true flag with an empty path does nothing, and that a true flag with a non-empty path still starts the update.